The GUI tests decide that a click is over by watching side effects: a dialog turning invisible, the main window being enabled again, a list cell holding the new text, or the file name showing in the title. None of these means the click's handler has actually returned. So a test can run its next step inside a dialog that is still closing. The title check also forces each test to open a file under a name of its own. The tests should wait for each click to truly finish, whatever it showed. The .mo compile-and-verify steps, repeated across tests, should read simply.

Today `Later` hands an action to `Main.BeginInvoke` and forgets it. Each caller then guesses when the click is over. `EditRow` waits for the list cell at the row's index to show the translation. The cancel presses wait for the editor form's `Visible` to drop. `OpenFile` waits for the main title to end in the bracketed file name. `Idle` waits for `Main.Enabled`, relying on Mono disabling the main window while a modal loop runs. The search test ends by asking all open forms whether any visible one is titled "Редактирование".

The cause is that these are signals that happen along the way, not the end of the click. A form can be hidden while its `ShowDialog` has not yet returned to the handler that opened it, and the handler may still run code afterwards. The enabled-state trick depends on Mono's internals. The title check only works because the title is set in the same call that fills the list, and only if the name is new. That is why the PO save test copies its file to saved.po before reopening it.

The cleanest fact is the one `BeginInvoke` already gives: its `IAsyncResult` completes exactly when the delegate returns. If the delegate shows a modal dialog, that happens only after the dialog is closed. So I keep every result `Later` produces. `Idle` then waits on each handle, up to 30000 ms each, throws a `TimeoutException` if one never finishes, and clears the list. `OpenFile` and `EditRow` call `Idle` instead of their own conditions. The cancel presses need no wait of their own. `Rows` calls `Idle` first, so any assertion on the list sees it only after all pending clicks are done. The PO test can reopen the same file without the copy.

The search test gets stronger for free. After pressing Отмена in the search dialog, calling `Idle` proves that the click ran to its end with no editor left open. If an editor had opened modally, the handle would not complete and `Idle` would time out. That replaces the scan of open forms.

There is an edge I have to respect. `Idle` must never be called while a dialog from a pending click is still meant to be open. That click cannot finish until the dialog closes, so `Idle` would just time out. `Dialog`, `Message`, `ChooseFile` and `Press` presumably work on the open dialog without waiting on clicks, and that still needs a look. In the .mo tests the "Готово" dialog stays open until it is confirmed. So the msgunfmt polling stays a `WaitFor` that returns the dialog, and `Rows` is only read after the message is gone. `Clicks` is a plain list touched only from the test thread, which probably holds since the tests drive the app one step at a time.

While in the .mo tests I fold the repeated msgfmt compile into `CompiledSample`, which returns the .mo path beside the copied sample. The wait-then-confirm sequence goes into `ConfirmCompiled`, with the reason msgfmt must finish before the temp folder goes noted on it. The tests then derive the .po and save-as paths from the .mo path. What the tests should pin down is unchanged: same rows, same message text "Файл лоализациий был успешно отредактирован!", same msgunfmt pairs. Now each step starts only once the previous click has truly returned.